Several tracking recordings written by the TKGM service proxy have wrong or incomplete file names. The legal-person lookup and the province list are saved without an .xml extension. Zemin declarations are saved as "SerhBeyan" and zemin easements as "ZeminSerhGetir". Because of this, the recorded folders are misleading and cannot be replayed reliably. Two functional bugs also need fixing: the zemin-share mortgage queries send no share id, and the MEGSIS parcel query passes the tracking folder and the query reason in the wrong order. Recordings should be named after the call that produced them, and these requests should carry the right values.

Every recording proxy call here follows the same pattern. It notes the start time, calls this.srv, measures the elapsed milliseconds, and writes the result with Helper.WriteObject. The file name is built from the time, the duration and a descriptive tail that usually ends in the service method name plus ".xml". A replay mode probably reads these folders back by file name, as the Tasinmaz-reading code elsewhere does. The names therefore have to be exact, not just readable.

Several names break the pattern. TuzelKisiBul writes "…_TuzelKisiBul" with no extension, and IlGetir writes "\\IlGetir" with no extension. Anything that lists or filters recordings by .xml skips both files. ZeminBeyanGetir is saved under "SerhBeyan.xml" and ZeminIrtifakGetir under "ZeminSerhGetir.xml". Those are names of other kinds of data. The irtifak recording in particular can be mistaken for a serh recording from the same zemin and IslemTip slot, or deserialized as the wrong type. The fix is to name each file after the method that was actually called. I am keeping the format string, the ZeminId/IslemTip/DURUM parts and the HHmmss#ms prefix unchanged, so only the trailing label differs. Before the rename, I need to check whether anything searches for the old labels, such as a replay matcher or an existing recorded folder. If something does, it must be updated too, or old folders will stop matching.

The mortgage blocks are a real bug, not cosmetic. Each one creates a fresh ZeminHisseRehinArg (args1 in one block, args2 in the other) and then assigns referans to args.ZeminHisseId. That is a different variable from an enclosing scope. It compiles, so nothing flags it. But ZeminHisseRehinGetirv2 receives an argument whose ZeminHisseId was never set, and the outer args is quietly changed as a side effect. The fix is to set the id on the object that is actually sent. I do not want to reuse the outer args instead. Each block builds its own request on purpose, and the outer object belongs to other calls.

MegsisParsel forwards its parameters to bcWfs.MegsisParsel as (…, dahil, sorguNeden, trackGuid). From how the arguments are named, the callee probably expects trackGuid before sorguNeden. Both are strings, so the swap compiles. The result is that the query reason is used as the tracking folder and the GUID is sent as the reason. I still need to confirm the callee's parameter order in the project. If it is (trackGuid, sorguNeden), the forwarding call just needs the two swapped, and the wrapper's public signature stays as it is so callers are unaffected.

There are edge cases to consider. ReplaceInvalidFileNameChars already cleans the Ad part of the legal-person name, so adding ".xml" to the tail does not add any new unsafe characters. IlGetir only writes when the array is non-empty, and that condition stays the same. The mortgage fix changes what is sent to the service. Recordings made earlier with the missing id will not match what a fresh run now sends, so those may need to be made again.

For tests, the replay-based MEGSIS test is the most direct check. It records two parcels, signs in a user whose parameters select the replay provider, runs the 1010 command for a polygon, and expects "2 tane parsel indirilmiştir." plus two rows in MS_PARSELLER. That only works if MegsisParsel hands the tracking GUID to bcWfs in the right position. The unauthenticated case should still stop with "Kullanıcı login olamamıştır!" before any request is made. Beyond that, a test should check that a zemin-share mortgage request carries the share id, and that the renamed recordings appear with their new names and the .xml extension.